A comment in the unit details code starts with a bug-tracker reference and uses an odd hanging indent on its second line. The tracker number means nothing to readers of the code. The comment should explain the workaround on its own terms, in plain, evenly indented text.

After the ability description text is set, the code calls DescriptionContainer.refreshRect(). The comment above that call explains why. Some galleried units do not always get their initial CalculateBounds() done when ResizeRectToTextHeight() runs, so the rect is refreshed by hand after SetText so the label does not use the wrong height. That explanation is still useful. The problem is that the comment starts with a bug-tracker label, and the second line is indented to line up under the text after that label. The label is noise to a reader, and the indent looks odd once the label is gone.

I'll drop the label, keep the wording, and start both lines flush after the comment marker. This change touches only the comment. The refreshRect() call and the code around it stay as they are, so behaviour does not change and there is nothing to test.